When the same account joins the game from a second connection, the server drops this client's connection. The client then clears its active user from the connection's own thread rather than the main thread. Anything listening for user changes, such as UI, the stage or item cleanup, runs off the main thread. That can throw or corrupt state, and the client does not leave the room cleanly. Leaving the room after being displaced should happen on the main thread, the session should end properly, and the client should be able to log back in and re-enter the room afterwards.

In the connection stop handler, when the connection that stopped is the current one, the code sets `conn` to null and then immediately sets `UserManager.main.ActiveUser = null`. The stop callback arrives on the connection's own threads. So the active-user change, and every `onChangedActiveUser` subscriber hanging off it, runs on a worker thread. Engine-side handlers that tear down the room are the kind of code that should only run on the main thread. This shows up most clearly when a second login with the same account kicks this one off, because the server closes the socket without the client asking.

The fix is to marshal just the `ActiveUser = null` assignment onto the main thread with `AlvoVel.CoroutineHelper.Run`, and attach `ContinueLogException` so a failure inside the deferred action is logged and not lost. I keep clearing `this.conn` synchronously. That way a stale connection can't be picked up again between the stop and the deferred reset. Another option is to make every `onChangedActiveUser` subscriber thread-safe, but that spreads the problem to every listener. Fixing the one place where the threads cross is simpler. The other stop paths and the wider effect on `StageManager.main.Connection` still need a look.

For the test, I subscribe to `onChangedActiveUser` and record `Thread.CurrentThread.ManagedThreadId` when it fires. I get a fresh access token through `RApp.DefaultInstance.Game.JoinAsync("me", "")`. Then I open a `Bot` on `room.Room.Port` with that token and my own user id, so the server treats it as me logging in elsewhere. I wait until `ActiveUser` is null and `StageManager.main.Connection` is null, and assert that the recorded thread id equals the test's thread id. The handler is removed in a `finally` so a failing assertion does not leak it into later tests. Afterwards I call `UpdateUsers(true)` and run `InRoom()` again. That checks the client can recover, and it leaves the shared fixture usable for the next test.

One edge case is that `leftOn` stays at -1 if the callback never fires. The `Until` on `ActiveUser == null` should catch that case first, and the thread assertion catches it regardless. Another is that the bot's disposal or the server might produce extra events. Only the last recorded thread id matters, and all of them should be on the main thread after the change.

While working here I also want to harden the existing helpers. `InRoom()` currently reports only "the room did not load", which tells me nothing when the reconnect path fails. I'll include the current page, `IsLoading`, the children that are not loaded, and the avatar's loaded state. The map and avatar can be null during the transition, so those parts use null-conditional access with an empty fallback.

The tests that count avatars enumerate `Items.CurrentMap.Children` while the reader thread may be adding the bot's avatar. That can throw `InvalidOperationException` from a modified collection. I'll add a small helper that retries the `OfType<AvatarInstance>().ToArray()` copy until it succeeds. The walking and visitor tests then use it for the count of loaded avatars, and the walking test also uses it for picking the other avatar. This is a test-side workaround. The retry loop is acceptable because modifications are brief, and it keeps the flakiness out of those assertions.